After opening an archive image in the search page's print preview and closing it, Mono leaves a hidden "PrintingDialog" status form open, and the print document keeps the preview's controller. Closing the preview should leave no stray preview or printing forms behind, and later printing should behave normally. The test should check this instead of reading the preview's row count.

Today the Open path in UC_Pencarian points PrintPreviewDialog1Pencarian at PrintDocument1Pencarian and shows it modally, then does nothing more. Under Mono the preview swaps its own controller onto the document and leaves it there, and it also leaves its hidden "PrintingDialog" form in Application.OpenForms. A later real print on the same document probably goes through the preview controller, and the leftover form lingers. The fix is, after ShowDialog returns, to put a StandardPrintController back on the document and close any "PrintingDialog" by name. The same pattern appears at a second ShowDialog site in the file, so both need it. I reset the controller explicitly rather than making a new document each time, because the document's PrintPage handler is already wired.

The current test only reads PrintPreviewControl.Rows, which shows layout, not that a page was drawn. I'll count PrintPage events, pump the message loop inside the preview until one fires, and assert exactly one. Then, after DoEvents, I'll assert that no PrintPreviewDialog or "PrintingDialog" form is still open.